Reading a property by name through the add-in's reflection helper gives nothing back, and getting the MAPI object from the Outlook session fails the same way. Both reads should return the real value. Separately, the add-in should run its own work once Outlook reports that startup is complete, which it does not do today.

The generic property reader and the "MAPIOBJECT" lookup on the MAPI namespace both call Type.InvokeMember with Public, GetProperty and GetField. They never say Instance or Static. Once binding flags are given explicitly, the binder matches no member without one of those two, so the call throws. In the helper that exception lands in the try and is swallowed, which is why the read quietly yields nothing. For a plain managed object this is certain. For COM objects, where the call may go through IDispatch, it is probably the same failure or at least unreliable. The fix is to add Instance to both calls and leave the arguments as they are. Adding Static is not needed because these are instance members. A test should read a public instance property and a public instance field on an ordinary object and get the values back.

In the constructor the module subscribes to OnRibbonBeforeLoad and AddinInitialize but not to AddinStartupComplete. I will hook AddinStartupComplete to AddinModule_AddinStartupComplete using the same ADXEvents_EventHandler pattern. I still need to confirm that a handler with that name and signature exists and that its body is safe to run at that point.